Several absence and vacation rules need guarding. A whole-day absence whose reason adjusts to and separates the schedule's fixed periods should be stored as one approved row per period. Editing one of those rows should change that row only and add none. A vacation asked for inside a vacation already taken should be refused and nothing stored. Full vacation days over an approved absence should be refused. Changing an absence to a reason for which the employee has no contingent should be refused without releasing the day the old reason had used.

These are four rules in the absence and vacation logic where a slip corrupts stored data without anyone noticing: duplicate rows, overlapping vacations, or a contingent that loses count. I still need to look at `ProcessAbsencesToDB`, `CheckVacationsToAddOrEdit`, `SaveNewVacations` and `CheckAbsencesToAddOrEdit` to confirm how each handles these cases. Wherever one falls short, I fix it in the core, and I add a test in this file for each rule so they stay fixed.

The fixed-period case is the hardest. With `AdjustFixedPeriod` and `SeparateFixedPeriod` both set to 1 on the Doctor reason, and a schedule with `Fixed1`/`Fixed2` at 09:00–13:00 and 14:00–18:00, a request for 9 December from 00:00 to 23:59 should produce two rows, (9,13) and (14,18). Each id coming back through `ids` should have an `ApprovalDto` that is approved. My worry is the edit path. I will call it again with the id of the morning row and a range of 10:00–12:00. Because of the separate-periods setting, it could split again, or insert a new row instead of updating the old one. The outcome I want is (10,12) and (14,18), and the first absence must still carry `ids[0]`. Checking both the hours and the id tells an in-place update apart from a delete followed by an insert.

For vacations, Ana first takes 4 January as a day through `idVacationsDay`. A morning request for 10:00–12:00 through `idVacationsMorning` lies inside the 09:00–18:00 that was taken. The overlap check probably compares stored bounds against the requested ones, so a period fully contained in an existing one is the edge case that has to be caught. I assert `ThereAreAlreadyHolidaysInThisTimePeriodForTheEmployee`, and I assert that a single `VacationDto` remains, so that a refusal which still writes a row does not slip through.

For `SaveNewVacations`, Rui has an approved Doctor absence on 5 January from 09:00 to 11:00, and the request covers 4 to 6 January as full days. I expect -2 as the return code, and I expect `GetVacationListDto` to return nothing for January. The empty list matters more than the code: it shows that no day of the range gets saved before the check fails.

The contingent case exercises the order of operations in an edit. Ana uses one Training day under `TrainingContingent`. Then Doctor is marked `NeedContingent = 1`, and Ana has no contingent for it. If the edit releases Training's used day before it checks Doctor's contingent, a refusal leaves `UsedDays` at 0. The test asserts both `(false, ReasonContingentExceeded)` and that `UsedDays` is still 1. The fix has to validate first, or roll back the release when the check fails.

All four tests build on the existing helpers `Open`, `Absences`, `D`, `Doctor`, `Training` and `TrainingContingent`. Each one starts from a fresh data file and makes at most small changes to its data, so the tests stay independent of one another. Other test files are getting similar additions, but this file covers absences, vacations and contingents only.